When a user switches between partners, the news/campaign list for the newly selected partner can show the campaigns of the partner viewed before, because the cached list is reused. Each partner's news list should be cached on its own, so users always see the campaigns that belong to the selected partner.

Right now the news list is fetched through _cacheService.GetData with a key built only from sessionState.UserId. The loader calls _campaignCustomerRepository.GetAllByPartner with _partnerId.Value, but the cache never sees the partner. Once one partner's list is cached, a request for another partner hits the same entry and gets stale data back, unless refresh is passed. The existing comment even states this sharing outright. The fix is to add _partnerId.Value to the key, since that is the value the loader actually depends on. I'll update the comment to match. At that point _partnerId is already set, either passed in or taken from PartnerId.

I'm not switching to always refreshing, because that would throw away caching altogether. One side effect is that entries stored under the old key format become orphaned, and entries now build up per partner. Anything else that reads or clears the "DataGetNewsFormat" key by user id alone probably needs a look so it still finds the right entries. A test should load the list for partner A, then for partner B without refresh, and check that B's campaigns come back. It should also check that reloading A still hits the cache.